For an in-house barcode such as "12345a67891127", where the 'A' is at index 5, get2DBarCodeInsertData returns the wrong batch because it misreads where the 'A' sits, so it disagrees with what validateTheCode parsed. Separately, the dispense-complete, stock-recover and reset calls don't report success, so callers and tests can't check them.

The in-house branch of get2DBarCodeInsertData picks its layout with the pattern ".{4}A.*" under IgnoreCase. The pattern has no anchor, so it matches any 'a' at index 4 or later. A code with the 'a' at index 5 therefore takes the index-4 branch, and Substring(4, Length - 8) returns "5a6789" instead of "a6789". The ".{5}A.*" branch is never reached for it. I will anchor both patterns with "^" so the choice follows the one validateTheCode makes: 'A' at index 4 first, otherwise at index 5. The existing "1234A567890228" case must still take the first branch. A new assertion should fix the full eight-field output for "12345a67891127": batch "a6789" and expiry "20271130", which is the last day of November 2027.

compeleteDispInList calls updateHerbDetail but drops its result. dispense_resetHerbDB and recoverHerbStock only return False from their Catch blocks, so on success they fall off the end and probably return the default value. I will return updateHerbDetail's result, and return True after each loop completes. The write tests can then assert True on success, and False where stock is short.